The hardware simulator's blue punch scoring misbehaves once a match has been running for a while. Removal of unconfirmed punch markers can follow whichever logic was first used in the session, not the current judge mode. A stale J2 or J3 press can still pair with later presses. A J2 press from long ago can block a valid punch forever. A non-punch marker can be reused as a punch marker. Non-numeric text in the punch-level box throws. Each press should be judged only on its own recent presses and the current mode.

The blue punch handlers keep a shared delegate field, deleteBluePunch, that is fired with BeginInvoke to remove a marker that never turns into a score. Each branch assigns it only when it is null. There are four such sites: one-judge, two in the two-judge path, and the branch that creates the unscored marker. The result is that the first method assigned, whether DeleteNoEffectiveBluePunchNosyn, RemoveBlueInvalidTechPointWhen2Judges or RemoveBlueInvalidTechPoint, stays in place for the rest of the session. The existing comment admits this. After a mode switch, or just a different path being taken, the wrong removal routine runs against the Guid. I will assign the method the branch needs each time, right before BeginInvoke. I considered using += as the red side does, but that builds a multicast delegate that could run more than one routine. A plain assignment keeps exactly one target.

In the two-judge agreement path, a J2 or J3 press within 1000 ms of the J1 press awards the punch. Only the J1 and J2 timestamps are cleared. That leaves lastBtnJ3BluePunchClick alive, so a recent J3 press can pair again with a later J1 press and score a second punch from the same presses. The comment already claims the presses cannot pair up again. I will clear J3 as well and update the comment so it says all three timestamps are cleared.

The fallback branch that confirms a punch from a sensor hit requires !lastBtnJ2BluePunchClick.HasValue. A single old J2 press that was never cleared disables that branch for good. I will accept J2 being either absent or older than 1000 ms. The agreement check uses <= 1000, so J2 counts as stale only when the gap is > 1000. A press at exactly 1000 ms still counts as agreement and still blocks the fallback. The two conditions do not overlap, and there is no gap between them.

Marker reuse has a similar hole. tempBlueJudgeScoreContent is reused whenever it has not scored. If the last marker belongs to a different technique, a punch press adopts it and the removal task targets that Guid. I will also require that its imagepath is the blue punch image. Any other marker then gets a fresh ScoreContent with its own Guid.

On the red side, the handler calls int.Parse(TbPunch.Text) while the match is in MATCH_TIME. Empty or non-numeric text throws out of a click handler. I will return early when the text does not parse, before the hit is compared against MainWindow.PunchHitLevel. The red punch handlers use the same patterns: the null-guarded deleteRedPunch, and agreement that leaves J3 uncleared. So do the turning-kick handlers, which have head and body chained with else-if. All of these need the same fixes so the two corners behave alike. Any other callers of these delegate fields still need a look.

Tests should pin down several things. With two judges, the removal routine invoked after a press matches that mode even if a one-judge press came earlier. After J1 and J3 agree, a later J1 press alone awards nothing. A J2 press older than 1000 ms does not stop the sensor-confirmed fallback, and one at exactly 1000 ms does. A leftover non-punch marker is not reused. Non-numeric or empty punch text is ignored without an exception.